Two progression bugs. The level select scroll area is too short whenever a map's level count is not a multiple of three, so the last partial row is cut off. And once a player has solved enough puzzles to reach every unlock threshold, continuing from the win panel treats them as back at the first map instead of opening the last one.

In `LevelSelect.LoadMaps` the content height is `(map.lstLevel.Count / 3) * 200`. Integer division drops a partial row, so the four-button map in the temple test gets 200, one row, while its buttons need two. Rounding up with `(Count + 2) / 3` counts a partial row as a full row. That gives 400 there, and maps with an exact multiple of three stay the same. I'm updating the matching `Debug.Log` so it reports the same figure.

In `EndPanel`, `c` starts at 1 and the loop only sets it to the first threshold not yet met. A player who passes every threshold ends with `c` at 1, which points back at the first map. Starting `c` at `mapOpen.Length` means meeting every threshold opens the last map, and partial progress still works as before. In the tests I'm asserting a content height of 400. For the win panel, I'm setting `MapSolved` to 174 and checking that Continue loads `StoryScene` with `GamePlay.nextId` at 9, which is probably derived from `c`.